The script dispatcher in Ultima.UScript is noisy. Each case creates a throwaway local (ex, cs, ch, lg, sg, o) only to call Run on it once. I want the dispatch to read cleanly, one statement per script, with no change to which script runs or which arguments it receives.

Right now the switch on the script name covers ExitGame, ChangeState, ChangeScreen, LoadGame, SaveGame and ToggleOSD. Each case builds an instance into a named local and then calls Run on it on the next line. The locals are never read again. They only add clutter and short names to a single switch scope. ChangeState, ChangeScreen, LoadGame and SaveGame take parseArgs. ExitGame and ToggleOsd take no arguments.

I'll fold each pair into a single expression, constructing the object and calling Run immediately. The constructor arguments and the existing comment about how parseArgs is passed through stay as they are. The default case still does nothing. Behaviour should not change at all: same construction order, same arguments, same Run call. A test only needs to confirm that each name still triggers its script with parseArgs passed through unchanged, including an empty string, and that an unknown name is still ignored.